Product partition ads are misclassified today. Their ad-type check shares a value with the campaign value for shopping, so any ad whose stored type is 1 counts as a product partition ad. Product partition ads need a value of their own, one that no stored ad type uses.

In this enum, PRODUCT_PARTITION_AD is an alias of SHOPPING, which is 1. The comment says 1 is what the sync (RepackAdGroupCriterionValues) writes for shopping campaigns. But PRODUCT_PARTITION_AD is compared against an ad's AdType, and stored ad types are single bits from 1 up to 0x20. So a value of 1 collides with whichever real ad type uses bit 1, and those ads get treated as product partition ads. The root cause is that one enum mixes campaign-type values and ad-type bits, and the alias let a campaign value leak into an ad-type comparison.

I'll give PRODUCT_PARTITION_AD the next unused bit, 0x40. It is my best guess, and I'll mark it as inferred in a comment. SHOPPING itself has to stay at 1 because the sync writes that value.

I still need to check how AdType comparisons are done. If they use bit masks, 0x40 must not overlap any combined flags. A test should confirm that an ad with AdType 1 is not classified as a product partition ad, and that SHOPPING still equals 1.